When a dice UI element is asked to show and then quickly told to hide (or shown immediately) while its show animation is still waiting a frame, the late animation step re-shows it anyway. The element should end in the state of the most recent request.

ShowCoroutine, on the path that shows the element, sets the Animator to unscaled time, calls Animator.Update(0), and yields on WaitForFixedUpdate. After that wait it restores the Normal update mode and calls ShowImmediate(visible) without any check. If a hide request comes in during that wait, from ShowImmediate(false) or from another coroutine, the stale coroutine still resumes and re-activates _visibleObject. The newer request is then undone. The same problem sits in the site dice info class, so both need the fix.

I'll add an _showRequest counter. Each ShowCoroutine takes a ticket with a pre-increment. ShowImmediate also bumps the counter, so a direct call invalidates any pending coroutine. After the yield, the coroutine restores the animator update mode and exits if its ticket is stale. Restoring the mode first matters, so the Animator isn't left on unscaled time. I prefer this to stopping coroutines because it needs no stored Coroutine handle. A test should show, then hide immediately before the fixed update, and check that the element stays hidden.